The calendar helper methods that work out how many padding days go before the first day and after the last day of a month store their result in a local named `sum`. Nothing is summed, so the name misleads readers. The code should read clearly, and behaviour must stay exactly the same.

The first helper turns the first day of the month into a Monday-based weekday, with Sunday counted as 7. It stores weekday-1 in a local called `sum` and returns it. FindInsertAmountForSunday sets its own `sum` to 0 when the last day is a Sunday, and otherwise to 7 minus the DayOfWeek value. In neither method is the value a sum. It is the number of days to pad, so the name hides what the value means. In the first method the temporary adds nothing, and I can return weekday-1 directly. In the second, the if/else with an assignment already reads well, so I keep the structure and rename the local to `insertAmount` to match the method name. I prefer that over folding it into a ternary because it keeps the change to naming only.

The arithmetic and the Sunday checks stay exactly as they are, so results should not change. Existing tests, if there are any, should still pass. A test should pin each method across all seven weekdays. Sunday gives 6 for the first day and 0 for the last day. Monday gives 0 for the first day and 6 for the last day.